The add-to-set command is harder to read than it needs to be. It reaches the Revit DB namespace through an unusual short alias, which makes it awkward to compare with other Revit code. It also takes results from the door collection and assignment helpers by tuple position (Item1, Item2), so a reader has to open those helpers to learn what each value means. I want the file to use the familiar alias and to read each helper result by its meaningful name. Nothing about what the command does for users should change.

This command works out which doors to act on. It uses the current selection, lifts each element to its top-level door through SuperComponent and keeps only those in the doors category. If nothing usable is selected, it prompts for a pick through a selection filter. It then looks up matching records from Doors.Collect, compares each door's CurrentSet against the target value, and writes the pending ones through Doors.Assign. Every Revit DB type in the file except the ElementSet in Execute's signature goes through an alias named AB, and the two helper results are read positionally: Collect(...).Item1 and Assign(...).Item2.

Neither choice is wrong, but both cost the reader. AB is an unclear name for Autodesk.Revit.DB, and DB is the alias most Revit code uses, so switching makes the file read like other Revit sources. The positional accessors are worse. Item1 says nothing about what Collect returns, and Item2 on Assign hides which of its results is being kept. Since no other file is being touched, the helpers must probably already return tuples with named elements: Doors for the collected records and Skipped for the second element of Assign. Named tuple elements are aliases over ItemN, so reading .Doors and .Skipped compiles to the same field access. Behaviour is unchanged.

I could instead drop the alias and write fully qualified names, or add using directives that import the whole DB namespace. Fully qualified names would bloat every signature, including the selection filter and the TopDoor helper. A blanket using would risk name clashes with the UI and selection namespaces, which already supply types like Reference-adjacent selection APIs and Result. A renamed alias keeps the clear separation the file already has and only changes the prefix. Execute's signature already spells out Autodesk.Revit.DB.ElementSet in full. I leave that as it is, because it mirrors the interface declaration and doesn't depend on the alias.

The rename has to be complete, or the file won't compile. That covers the DoorsCategory static, the TopDoor signature and its pattern matches, the list and dictionary types in SelectedDoors, the IList of references, the empty list returned on cancel, and both members of DoorFilter. The filter's method signatures must still match ISelectionFilter exactly. Changing only the alias prefix keeps them identical, because DB and AB resolve to the same namespace.

One thing to look at separately: once the accessor is named, it shows that the value stored in the local called changed is Skipped. That was already true with Item2, so this cleanup doesn't change it. But the name mismatch is now visible, and I want to check how changed is used in the message further down before treating the naming as settled. Doing so is outside this edit. I also want to confirm that the tuple element names in the helpers really are Doors and Skipped. If they aren't, the build fails immediately, which is at least loud.

Testing is mostly a matter of compiling and confirming nothing moved. A build proves the alias rename is complete and the named elements exist. A quick run in Revit should show the same results as before. Selecting doors with nested components should still resolve to the host door. Cancelling the pick should still return Cancelled. Rerunning on doors already in the set should write nothing, and the message should still report the written parameter.